The generated entity classes store results in throwaway temporaries before using them. The key-assignment method puts the generated key into a local before copying it to the field, and the table-definition method builds into a variable only to return it. We want these simplified consistently across the entity classes, with no change in behaviour.

In the dcmapplicationentity class, the key method checks whether appentitynum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AppEntityNum, puts the result in a local named key, and then assigns that to this.appentitynum. The table-definition method builds a TableDefinition into a local t for the "dcmapplicationentity" table in DbSpace.MISC and returns it. Neither local does anything, and sibling classes repeat the same pattern under different names (key, n, num, maxKey, tableDef). I'll assign the generator result straight to the field and return the new TableDefinition directly.

The guard on appentitynum == 0 stays, so the existing comment, which says this does not take a second key from the generator, still holds. If GenerateLegacyKey throws, the field keeps its 0. The local already held the generator's return value with no conversion, so assigning the call directly should store the same value. The constructor arguments stay exactly as they are. The same edit goes into the other entity classes. Existing tests covering key assignment and table definitions should be enough: one key per entity, and the same table name, DbSpace and type.